Some code in TimeSeries reads as noisier than it needs to be. The sound and effects preferences, playSoundFX, playTradeFX and playPLFX, are turned into booleans with a redundant ternary that yields true or false from an expression that is already a boolean. The coroutine that loads a selected pattern copies the loop variable into a second local for no purpose. The same needless temporary shows up in UserManagement. The cleanup should make this code easier to read without changing any behaviour.

At startup, TimeSeries reads three PlayerPrefs integers, muteSounds, killTradeFX and bKillPLFX, each defaulting to 0. It sets the matching flag to true only when the stored value is 0, and the comment above them states that rule. Each line does this as a comparison wrapped in "? true : false". The comparison already returns a bool, so the ternary adds nothing. I will assign the comparison result directly. The keys, the defaults and the "== 0 means on" meaning all stay as they are, so saved preferences keep working.

In the pattern-loading loop, once length equals stoppage, the code sets "ParseObject po = p" and then uses po everywhere. It uses po to read the ticker, with the Instinct track splitting on '.' and taking index 1. It also uses po to fetch the "datafile" ParseFile and to fill in iddd and ticker on the new trading_data session. po is just a second name for p and is never reassigned, so I will use p directly and drop the alias. One thing to watch: the code yields on the WWW request while p is still in use. Removing the alias keeps the same reference the alias would have held, so the behaviour after the yield does not change. I will leave the Instinct split as it is, including what happens when a ticker has no dot, because that is outside this cleanup.

UserManagement has the same pattern: t.Result is copied into a local named results and used only for TryGetValue. I will inline it there as well so both files read the same way.

Because nothing here should change behaviour, a check should confirm three things. Each flag comes out true when its pref is missing or 0 and false for any other value. The session still records the pattern's ObjectId and its full ticker, while the displayed ticker for Instinct is still the part after the first dot.